A parameter whose fixed-width field has no width (a negative Length) crashes when its value is read or written. Substring and the padding of the value get a negative length and throw. Such a field should instead take the rest of the line: reading returns everything from its start position, and writing replaces everything from there to the line end.

In fixed-position mode, the getter throws ParameterValueIsUnSpecifiedException when the start is at or past the line end. Otherwise it takes text_line.Substring(position) only when position + Length runs past the line. When Length is negative, that sum is smaller than the line length, so it calls Substring(position, Length), which throws. The setter has the same flaw. It goes into the else branch, and any path that pads with new String(' ', Length - value.Length) gets a negative count. I treat a negative Length as "no width" and send it down the existing end-of-line branch in both places. I also clamp the padding with Math.Max(..., 0), so an unbounded field writes the value with no leading spaces and drops everything after it.

The same pattern exists in a sibling parameter class, and it needs the identical fix so the two stay consistent. Tests should cover a read with negative Length, which should return the whole tail of the line. A write should leave the prefix intact with no padding and no trailing text. Normal fixed-width reads and writes, and the absent-value exception, should be unaffected.